ViewContainer's public list of child views is misspelled as "childen". Every caller, including the back-button handling, the test host and the tests, has to type the typo. Rename it to the correct spelling, "children", so the API reads properly and stays easy to find.

ViewContainer exposes its child views through a public property named childen. AddChild appends each new instance to that list. Remove reaches the parent's ViewContainer and removes itself from the list before destroying its game object. Nothing about the behaviour is wrong; only the name is. Because the property is public, the typo has spread. Main's Escape handler reads the last entry of Root.childen. The Host helper filters Root.childen to build its views summary. A test asserts that Root.childen holds a single element.

I'm doing a straight rename rather than keeping an obsolete alias that forwards to the new name. These callers are all inside the project, so an alias would just carry the typo forward. The rename has to cover AddChild, Remove, Main, Host and the test in one go, or the build breaks. I should still search the rest of the project, including prefabs, for any other use of childen. The existing tests, once recompiled against the new name, cover the behaviour and should pass unchanged.